Level items break on any screen that has no story map. They rely on the story map manager for their toggle group and for recording the selected level. When that manager is absent, setup and selection fail. They should also work with the level manager so level selection works there too.

Right now LevelItem's setup assigns m_Toggle.group from StoryMapManager.instance.toggleGroup. When the toggle turns on, it writes currentLevelItem and calls SetSelectLevelButtonInteractable(!model.isLocked) on StoryMapManager.instance. In a scene without a StoryMapManager that singleton is probably null, so the first access throws. That breaks both the grouping and the selection logic. LevelManager appears to expose the same trio of members: toggleGroup, currentLevelItem and SetSelectLevelButtonInteractable.

I'll keep the change local. The item checks whether StoryMapManager.instance is non-null and uses it if so; otherwise it falls back to LevelManager.instance. The wider refactor the code hints at is a shared interface for both managers, but that touches both classes, and a null check is enough for now. One edge case remains: if neither manager exists, the fallback still dereferences null. The locked-state handling after selection stays the same. A test should check that an item in a LevelManager-only scene joins its toggle group. Selecting it should update LevelManager's current item and set the button's interactable state to the opposite of model.isLocked.